Opening the method window for a new method leaves it without a method record, so anything that reads the current method before setting one up works on nothing. The window also cannot yet load or fill its editors, take edits, draw the blue line, save, move between stored methods, print, copy the id, look the method up online or show how often it was rung. I want the window to work for both new and stored methods. The line should be drawn as a picture that also displays under Mono, and closing the window mid-drawing must not break the drawing.

The new-method constructor of MethodUI does not allocate currentMethod. Its comment says callers must set it up first, and nothing does. The other constructor allocates it. Every piece of behaviour I am about to write reads currentMethod->Data or getId() from the start: PopulateView, UpdateIdLabel, EditorChanged, the save handler. So the first step is to allocate it with pointerHelper.allocateMethod() there too, and fix the comment. Adding null checks all through the window would be more code and would still leave a window that has nothing to edit.

The load handler does the wiring. It sets the icon, registers as a database observer and hooks Closing and the worker's DoWork and completion events. A change to drawFrom restarts the drawing. It fills the name and type drop-downs with the distinct, sorted, non-empty values from the stored methods, and the order drop-down with the stage names from the settings. It still records a metafile against the window's device context. Mono's GDI+ plays no metafile back, though, so the worker draws into a Bitmap at a scale of 3 with antialiasing on a white background. The window then enters the new or view state from windowState and populates.

The background drawing is where lifetime matters. ReleaseNativeResources destructs and frees currentMethod, and the window can close while lineGenerator is still busy. So DoWork allocates its own Method, copies into it with DucoNative.AssignMethod, draws from that copy, then destructs and deletes it. It draws only when the place notation is valid for the order and the requested start is no more than the order. Otherwise the result carries no image, and no picture is the right outcome for a half-typed notation.

Editing goes through one routine, EditorChanged. It does nothing while populatingView is set, so filling the editors never marks the data as changed. Otherwise it trims each editor into the method's data and redraws only where the line can change. Name, type and order go through MethodDataChanged, and the place notation through PlaceNotationChanged. The dual-order box and the bob, single and alternate notations store without a redraw. The stage comes from OrderNumber, which matches a settings name without regard to case, then falls back to parsing a number, and otherwise gives 0. Save rejects an empty name, a stage of 0, or a non-empty notation that is invalid for the stage, and plays the error sound. In the edit state it updates and cancels the edit; otherwise it adds the method. The key filter allows bell symbols, x, minus, period, comma, digits, control combinations and shift.

Navigation copies the current id, lets the database move it (first, last, next or previous, or ten at a time) and shows the method it reaches, with an error sound where it cannot move. The online lookup appends the escaped full name to a CompLibURL setting that has a default. Other windows probably read their addresses from settings in the same way, which still needs a look. Statistics count the performances whose methodId matches and give the first and last dates. Copying the id only works when the id is valid.

Tests should open a stored method the way the main window does and wait for the worker. They should check blue pixels at positions scaled by 3, and that an invalid notation gives no picture. They should cover save refusing a missing name or stage and adding a valid method, and a new window having a method record. The place-notation lead ends and lead counts for Cambridge, Grandsire and Stedman should also be pinned.